Several input and connection paths in the config form fail quietly or wrongly. A failed port connection re-enables the port list but gives no reason. Non-numeric frequency text is not rejected up front. A decimal zero point with one integer digit too many slips past the length check that an integer of the same length fails. A fractional part longer than two digits is not taken. The picture box can lose its shaped outline, and a serial read can pass on more bytes than it actually got. Every bad input or failure should produce a clear message, and received data should be exactly what arrived.

When the form sets up the shaped picture box, it builds a Region from the path, assigns it to pictureBox3.Region and then disposes it. The control keeps using that object, so disposing it leaves pictureBox3 holding a dead region. Disposing the path is fine, but the region has to stay alive. In the DataReceived handler, the buffer is sized from BytesToRead, but the return value of serialport.Read is ignored. If Read hands back fewer bytes, the trailing zeros go to updateReceiveTextHandle as if they were data. I will resize the array to the count Read returns, so the parser only sees real bytes.

In the connect handler, the catch only re-enables cbSerial, so a busy or missing port fails silently. I will show ex.Message with PSData.errMark. That matches how the other catches in the project are being changed to report errors, though the receive parser only clears recvDataList when a reply is cut short and shows no message. The range checks are next. For a decimal, IndexOf('.') is already the count of characters before the point, so subtracting one lets one extra integer digit through compared with the integer branch, which checks the full length. I will compare IndexOf('.') directly against PSData.maxNumLen. A leading "-" still counts toward that position, as it probably does in the integer length as well.

For the two-digit fractional part, a fraction longer than two digits currently matches neither branch, and DecimalVal keeps whatever it held before. I will send anything that does not need padding through Substring(0, 2), which cuts it to two digits. Whether an empty fraction such as "12." can reach that branch still needs a look, because Substring would throw on it. It probably depends on what isDecimalNumberic accepts. The three frequency validators only reject decimals. Letters or empty text fall into the else branch and fail somewhere later. I will add an isIntegerNumberic check right after the decimal test in all three, with its own message, so a value is either rejected with a reason or known to be numeric before it is parsed.

Tests should cover the following. Connecting to an unavailable port shows one message box and leaves cbSerial enabled. Non-numeric frequency text in each of the three places shows the new message and sends nothing. A decimal zero point one integer digit over maxNumLen is rejected, while one at the limit passes. A fraction with three digits encodes as its first two. The receive path is harder to drive directly, but the reply-cut-short test through the new Receive helper covers the parser side of it.